The Postgres IsVATDoc check for whether a card has any VATDOCS rows is wordier than it needs to be. It selects the card code back and then tests the result against both null and DBNull, even though the question is only whether a row exists. Its doc comment also points at the Firebird layer for no reason. I want the check and its comments reduced to the plain existence test, with the behaviour for callers unchanged.

Right now IsVATDoc runs "SELECT CARDCODE FROM VATDOCS WHERE CARDCODE = :CARDCODE LIMIT 1" and keeps the scalar in a local. It returns true only if that scalar is neither null nor DBNull.Value. Because the WHERE clause filters on equality with a bound value, any row that comes back has a non-null CARDCODE, so the DBNull branch can never fire. All the query really asks is whether a row exists. Selecting a constant 1 says that directly. ExecuteScalar gives null when there are no rows, so comparing to null is enough and the local variable can go. I keep LIMIT 1 and the parameter binding.

The summary comment also refers to "the Firebird layer", which adds nothing to the Postgres implementation, so I cut it to what the method does. The published-server wrapper that forwards to IFiscalAccData.IsVATDoc has a comment claiming DocManager.OpenDocView relies on it. I can't confirm that claim from here, so I drop that comment as well rather than keep an unchecked statement. A test should pin down that the method returns true for a card with one VATDOCS row and for a card with several, and false for a card with none.